Lookups into the shared string table go through a method with an opaque name, `awq`, and in some places through a differently named `Get`. Call sites like the dependency property registrations are hard to read. Every caller should use one clearly named lookup, so the code says what it does.

DragPreviewAdorner registers OffsetXProperty and OffsetYProperty with names from `StringTable.awq(...)`. The same cryptic call appears in AbstractLine, RectangleHandDrawn, FreeLineHanddrawn, the default document type, the clipboard image reader and DesignSurface's cursor lookup. The Registration form uses `StringTable.Get` for what looks like the same job. Nothing in the name `awq` tells a reader it resolves a string id, and having two names for one lookup is confusing. I am giving it the descriptive name `ResolveString` and pointing every caller at it. I am not adding a wrapper beside the old name, because that would keep two entry points alive.

This is a rename only. The integer ids, and every argument to DependencyProperty.Register and FrameworkPropertyMetadata, stay exactly as they are, so registered property names and render behaviour should not change. I still need to check whether `Get` and `awq` share one implementation before merging them.

Other callers beyond the files touched here need a project-wide search so none is missed. Other cryptic members, such as `wd`, which becomes `GetLayoutService`, are getting the same treatment. A test should confirm that OffsetXProperty and OffsetYProperty still register under the same names they had before.